The custom scroll bar control's size, position and drag code is noisier than it needs to be. Divisions cast both operands to float even though one cast is enough, and the mouse-move handler keeps a throwaway local that is declared, assigned and used once. I'd like these spots simplified so the arithmetic reads plainly. The scroll bar must behave exactly as it does now: same thumb size, same thumb position, same value reported during dragging.

In the bar-layout code, ShowPercent comes from dividing the control height by Value, and locationY from dividing Height times CurrentValue by Value. Both divisions cast each operand to float. The same double cast appears in the two calls to zScrollBarChengeEvent, one in OnMouseMove and one further down where _lastValue is saved. Value is probably an int, since it is compared with and assigned to the integer CurrentValue. Once the left operand is a float, C# promotes the int divisor to float on its own, so the second cast adds nothing. I'll drop it and leave the first, which is the one that forces floating-point division. In OnMouseMove, tmpPercent is set to 0, overwritten inside the left-button branch, and used once. I'll inline the Y delta straight into the CurrentValue expression. ShowPercent is a float, so dividing the delta by it still promotes to float, and the int cast of the sum is unchanged.

This is a readability change, not a fix. The clamping of rHeight to at least 15, the locationY bound, the clamping of CurrentValue between 0 and Value, and the try/catch around the event calls all stay as they are. It is worth checking that Value really is an integer type. If it were something wider, such as double, removing the cast would change the precision used. A test should drag the thumb and compare the reported fractions and thumb rectangles with current behaviour. It should also cover the case where the content fits and ShowPercent is forced to 1.